When a popup message holds both the '#' and the '$' button markers, the dialog label comes out wrong: it takes in text that belongs to the first option. The label should end at the last '+' before whichever marker comes first.

Both parsing spots find the 1-based position of '#' and '$' and then cut the label at the last '+' before one of them. Today they use the later marker. So in a message like label+yes#…+no$…, the last '+' before '$' sits after the '#' section. The label then swallows the first option's text. The comment near the first spot describes this same "later" choice, so I'll update it to say "earlier".

In the first method either marker may be missing, which shows up as 0. A plain minimum would then pick 0, the search for '+' would return -1, and the Substring call would throw. So I take rightMost only when it is nonzero and comes before rightMostNa or rightMostNa is absent; otherwise I fall back to rightMostNa. In the second method, ry2 and rn2 suggest both markers are expected, so I use a plain minimum of ry and rn. I still need to check how that method handles a message with only one marker. Tests should cover both marker orders, each marker alone in the first method, and labels that contain '+' before any marker.